In two-player split screen, player two's half starts one pixel past the middle. That leaves a gap between the halves and pushes its right edge past the screen. Also, player two pressing A on the results screen should end the match just as player one's does. The existing match test should check both.

Right now the screen builds p1Rect as (0, 0, Width/2, Height) and p2Rect starting at Width/2 + 1 with width Width/2. On an even width that leaves a one-pixel column between the halves, and player two's half ends one pixel beyond BaseGame.Width. The fix is to start p2Rect exactly at Width/2 and give it width Width − Width/2. The two halves then always meet, and player two's half always ends at the edge. On odd widths player two's half is one pixel wider, which is better than dropping a column. I'm not mirroring p1Rect's width, because that is what loses the pixel.

In the long two-player test, I extend the script past the result: Pad2.A, then a short wait. I assert that played.Quit is true, so player two's own press ends the match. I still need to check that the results handling really reads player two's pad. Then I fetch RetrievePlayerRectangle(0) and (1) and pin two things: left.X + left.Width equals right.X, and right.X + right.Width equals BaseGame.Width. The existing Won/Lost assertions stay as they are.